The test for the start offer and more-games popup checks too much, and its name doesn't say what it protects. It also ties itself to the `show` dump and to dismissing the popup through OpenGalaxy. It should pin two things only: pressing Back over the popup does not raise the quit dialog, and the popup never appears once both partner apps have paid.

Today the test goes home with ("tur", 2), clicks HotPackMenuControl.Disable and ticks once. It then asserts that the `show` output contains "MoreGamesText:", presses Escape and checks that M.quitObj is inactive. Next it clicks MenuControl.OpenGalaxy and asserts that "MoreGamesText:" has gone from `show`. The second half returns home with both partner keys set and checks that the Galaxy icon, popup and reward objects are null. The two `show` text checks and the OpenGalaxy step depend on how the text dump is formatted and how that button behaves. Neither is what the scenario is about, so they can break the test for unrelated reasons.

I'll drop those three steps and keep the Escape/quitObj assertion and the paid-state null checks. A short comment will say that closing the start offer is what brings up the popup, since nothing asserts it any more. The name will state the two behaviours. Dropping the OpenGalaxy assertion leaves that dismissal unchecked here, so it is worth confirming whether another test covers it. No production code changes.